Two tests that rely on a particular programme coming up next, the watermark widening to a long name and five-star programmes becoming scheduled recordings, fail depending on the minute they run. In the generated listings that programme can already have started by then. They should pass at any time of day.

The listings helper writes programmes from two hours ago to two hours ahead, in UTC+1 as the feed gives them. Start times follow the clock, so the programme a test treats as upcoming (the "műsor 3" entries, or the renamed long M2 one) may already be running while the test runs. The test then sees a current programme where it expects a future one and fails now and then. I want a helper in the test home class that takes the feed text and a title and pushes that programme's start time half an hour later. It matches the title, then the first following starttime, parses that value, adds 30 minutes, and writes it back as yyyy-MM-ddTHH:mm:ss.

I edit the feed text rather than the listing generator so that the other tests, which depend on the current layout, are not affected. The pattern is lazy, so it only changes the nearest starttime after each matching title. Because the title goes into the regex without escaping, it has to contain no regex metacharacters. The names used here probably don't. The watermark test applies the helper inside its feed transform after the rename. The recordings test rewrites tvradioguide_1.xml on disk after generation. Each test should keep passing whatever minute it starts.